When user and license data is fetched from Microsoft Graph, every backslash is stripped from the response before it is parsed. This corrupts string values that contain escaped quotes, backslashes or unicode escapes, and can break parsing outright. The responses should be parsed exactly as Graph returns them.

At present both Graph responses go through Replace("\\", "") before parsing. The first, jsonResponse1, is fed to JObject.Parse for the user object and its licences. The second, jsonResponse, is deserialized into a RootObject whose value collection is then iterated. Removing every backslash destroys valid JSON escapes. A name containing \" becomes a stray quote, which ends the string early and makes the parse throw. \\ collapses to nothing, and \u00e9 turns into the literal text u00e9. Per the existing comment, a throw in the second path abandons the whole refresh. Newtonsoft already decodes escapes correctly, so the stripping gives nothing and only does harm.

The fix is to pass the raw body straight to JObject.Parse and DeserializeObject. The comment above the first parse describes the old stripping behaviour, so I also need to update it. A regression test should return Graph JSON with a display name containing an escaped quote, a backslash and a \u escape. It should check that both paths parse the document and keep those characters intact.